The options dialog does not keep what the user picks. Saving does nothing: the options start over at their defaults each time and are not stored between sessions. The user's option choices should be saved locally and used by the running program. Options that only take effect at a restart should keep their current values until the next start.

Right now OptionVM makes a new UserOptionData holding the defaults, and SaveUserOption is empty. Whatever the dialog edits goes nowhere, and the program never sees it. UserOptionData is going to get a local JSON store and a process-wide Current that is read once. The view model has to use that. Its constructor touches Current first, so the running options are pinned to what the program started with. Then it reads a separate copy to edit. If I edited Current directly, restart-only items like AskDoNewTramp and MaxHireSoaDividePerHire would change mid-run.

On save, I write the edited copy to disk and apply it onto Current, which keeps the restart-only values. Then I point the view model at Current and raise PropertyChanged so bindings refresh. The app's startup also has to read Current early. Tests should pin down that a save persists, that a reopened dialog shows the saved values, and that the running restart-only values stay unchanged after a save.